In the in-game dummy, shooting yourself with a repair (or shield) shot spawns a floating damage number at the player's own position, and the self-hit animation never plays. A self shot should trigger the self-hit notification instead of a damage number, and the test should cover this.

Right now the dummy's onImpact always instantiates damageNumberPrefab at the impact position, whatever was hit. So a repair shot that lands on gpsPlayer puts a floating number on the player's own spot. The only way the test currently gets the "selfhit" Animator's Healed flag set is by typing "selfhit aeSetTrigger" by hand, which hides the fact that the real shot never fires the trigger. I branch on whether _gps equals gpsPlayer. For a self shot I broadcast "aeSetTrigger" through the hud with DontRequireReceiver, because I'm not sure every hud child handles it. Otherwise the damage number spawns as before. The damage counter is created in both cases, still flagged by the REPAIR check.

In the test I drop the manual trigger and keep the repair shot and wait sequence along with the "=+30" check. After the shot I assert that Healed is set on the selfhit Animator and that no damageNumber objects exist. That second check probably relies on the earlier "-10" number being gone by then. The "wait 1.2" and "wait 2.2" steps should give it time to clear, but that still needs a look.